The Form1 tests read the Ekonomi.sql schema through a hard-coded "../../../../" path from the test binary folder. That breaks whenever the tests run from a different output depth or layout. Schema lookup should find the repository the same way the other test support code already does.

Right now `Seed` builds the schema path as AppDomain.CurrentDomain.BaseDirectory plus "../../../../001_Ekonomi/Database/Ekonomi.sql". That only works if the binaries sit exactly four levels below the repository root. Change the target framework, configuration or output folder and the file is not found, so File.ReadAllText throws before any seeding happens. Tests.Support.MainWindow already has a `Root()` helper. It walks up from BaseDirectory until it finds a folder containing 001_Ekonomi. I'd rather reuse that than tweak the relative count or add a second search, so I'll make it public and give it a summary.

The same hard-coded path is copied into another `Seed` and into a `Row` helper in Form1 tests, so all three need the same change. Joining "001_Ekonomi", "Database" and "Ekonomi.sql" as separate pieces avoids mixed separators. One edge case: if no ancestor holds 001_Ekonomi, the loop in `Root()` ends with dir null, and what it returns then still needs a look. A test should pin that seeding still fills the NOT NULL columns when run from the normal build output.